The follower and chaser code reads its target through names that say nothing, such as JJOIJEAPCKB, DHELDCLJGJF, KIDHPGNMBJN and GNPDDNHHGIP. Anyone reading the tracking logic has to work out that these are the focused monster, the focused player, and the player's body height and width. That makes the precedence rules and the arrival box hard to check. I want these names to state what they are, as FocusedMonster, FocusedPlayer, BodyHeight and BodyWidth, everywhere they are used, including the header comments. Tracking behaviour must stay exactly the same.

UpdateTrackingSoft first checks whether both of Target's sources are null and, if so, calls ResetTrackingToZero and returns. Otherwise the monster source takes precedence. TargetX comes from its FEMJKCIBKMK, and TargetY is FOHIIDOGAPA minus a quarter of HAGPBLIODEH. The player source is used only in the else branch: PosX, and PosY minus a quarter of KIDHPGNMBJN. The arrival box later repeats the same choice, using a quarter of PPLAJJLOELD or GNPDDNHHGIP for the horizontal extent and a quarter of the height field for the vertical one. The logic is sound, but with these names you cannot tell at a glance that the two sources are a monster and a player, or that the player's two fields are height and width.

I am renaming the properties themselves rather than adding explanatory comments or wrapper accessors. Some of the other variants already carry comments that repeat the opaque names, and a wrapper would leave two names for the same data. The rename touches every reader of these properties. That includes the TrackTarget and Pursue variants in the other SpringFollower partial files, SpriteChaser's AdvanceChaseTight (which reads them through Pawn), and the file-header summaries that mention the old names. Any other reference in the project probably needs the same update, so I will rely on the compiler to find stragglers. The monster's own fields (FEMJKCIBKMK, FOHIIDOGAPA, HAGPBLIODEH, PPLAJJLOELD) keep their names for now. Their meaning is less settled, and renaming them is a separate step.

Nothing about behaviour may shift. The divisors stay as they are in each variant: quarters here, different values elsewhere, even where those look odd, such as the divisions by zero in one Pursue variant. The integer-division truncation stays too, as does the order of the null checks, so the monster still wins when both sources are set. This is a pure rename. I must not touch constants or branches while I am in these lines.

Tests should pin down several things. With neither source set, the reset path runs. With both set, the monster's position is used. With only the player set, TargetY equals PosY minus BodyHeight divided by 4. The soft variant's arrival box spans TargetX plus or minus BodyWidth divided by 4 and TargetY plus or minus BodyHeight divided by 4. Any existing tracking tests should pass unchanged once they are updated to the new names.